A profile save requested while an earlier one is still being prepared is silently dropped, and its callback never runs. As a result, progress such as a won quest's reward or a battle's end can be lost if another save is in flight. Every save request should reach the server, and every caller should get its answer.

Today `UpdateProfile` in the server manager only starts the update coroutine when `isUpdating` is false. Any other call is ignored, and its callback is lost with it. Callers work around this. The boot in `GameControl` spins on `IsUpdating` before `ForceUpdateUserProfile`. The test helper `Save` keeps asking until the server copy passes. Comments in the PvP tests warn that a second save may be dropped. I want the server manager itself to queue the request. While busy, it keeps the latest `UserData` and chains each callback onto one pending delegate. When the running update resets `isUpdating`, it sends that pending data once, and that one update answers all the callbacks. Collapsing several requests into one is fine, because the data is taken as it stands at that point.

With this in place the wait loop in `GameControl` and the public `IsUpdating` can go. The comments in the tests and in `Save` no longer describe the behaviour and should be rewritten. A quest test should pin the case down. It decides the battle, lets real time pass so the battle end's save is still being prepared when the reward is paid, and then checks that the server copy holds both the coins and the finished quest.